The web analytics UI pages disagree on the names of the split method values. Some check for Date, Feed and None, while another checks for DateWiseSplit and WebsiteSplit. Several of these names probably no longer match the SplitMethod type in the analytics library, so the library does not build cleanly. The XML file settings page should show the date block, the feed block and the missing-span warning for the right split choice. Resetting for an Edman feed should store "no split". Stale using directives that nothing needs should also go.

On this page the refresh logic reads the SplitMethod chosen in sync_XmlFile_SplitMethod. It shows and enables _mSplitDateBlock when that choice is SplitMethod.Date, and shows _mSplitFeedBlock for SplitMethod.Feed. It raises _mSplitWarning when the date split is chosen and PrimaryComputedDateSpan is null. When the data feed has EdmanSelect set, the reset operation writes SplitMethod.None into "XmlFile/SplitMethod". Another page tests the same thing with DateWiseSplit and WebsiteSplit, so the enum is referred to under at least two sets of names. That cannot all compile against one definition. The names the enum probably carries now are SplitOnTime, SplitOnFeed and NoSplit, and I still need to confirm that against SplitMethod itself.

The fix is to point every comparison at those three members and keep the logic the same. Date becomes SplitOnTime, Feed becomes SplitOnFeed, and None becomes NoSplit in the Edman reset. I could add aliases to the enum so the old spellings keep working. But that leaves several names for one value, and converters such as SplitMethodUIValueCollection.ToUI would need to handle the duplicates. One consistent set of names is cleaner. While in the file I am dropping the using directives for Collections, DataArchiveLibrary, DataMaintenanceLibrary, Descriptions, TechnologyLibrary, ServerArchiveLibrary and UILibrary, provided nothing in the file depends on them. FoundationLibrary, AppLibrary and WebAnalyticsLibrary stay.

The same rename has to happen in the sibling pages that drive these split blocks, and in the report builder that formats "Split on {0}" only when the method is not the no-split value. Anything that persists SplitMethod by name is worth a look. If stored settings hold the old member names as strings, they would no longer parse after the rename.

A test should pin down the visibility rules. For SplitOnTime, the date block is visible and enabled and the feed block is hidden. For SplitOnFeed it is the reverse. For NoSplit, both blocks are hidden. The warning appears only for SplitOnTime with a null span. Another test should check that the Edman reset writes NoSplit.